General ledger (GlavnaKnjiga) lines that have no partner are currently written with TipAnalitike 'N'. The ledger's convention for "no analytics" is '-', with 'K' for customer/supplier. Because of this, rows posted from the fixed-assets booking code and the disposal form's output-VAT line do not match the rest of the ledger. Reports and filters that expect '-' or 'K' then treat these rows as odd or miss them. Any line without a partner should carry '-'.

In the posting code, the supplier and customer lines work out a type from whether a partner code is present. With `dobavljacSifra` or `kupackaSifra` filled, the type is "K" and the trimmed code goes in as analytics. Without one, the type falls back to "N" and analytics to "0". The shared insert helper defaults `tipAnalitike` to "N", and it also substitutes "N" when the argument is null. Its comment documents N as "nema". So every line with no partner gets 'N', but the ledger expects '-'.

The fix is to replace the no-partner marker with '-' everywhere it is chosen. That means both ternaries, the helper's default parameter, its null fallback, and the comment. Keeping the fallback in the helper matters, because callers that omit the argument, such as plain account lines, probably rely on the default. Changing only the ternaries would leave those callers writing 'N'. I am not converting 'N' to '-' somewhere downstream, because that would keep two spellings of the same meaning in the code. The raw SQL in the disposal form's output-VAT insert hardcodes 'N' as a literal and sidesteps the helper, so it has to change to '-' too. I should grep for any other inline 'N' literals that feed TipAnalitike. Rows already written with 'N' stay as they are. Whether to migrate them is a separate question.

For tests, the disposal scenario already books a nalog and checks the balance with `ProvjeriBilans`. It should also assert that no GlavnaKnjiga row for that brnal has a TipAnalitike outside '-' and 'K'. That check covers the helper's default, the PDV line, and the partner lines at once.